When a user chart is drawn with both printer groups and user groups, and group mode is off, records from every printer group after the first one are silently dropped. Each record should be counted under its own printer group, so per-user totals come out complete no matter which printer group comes first.

With both collections non-empty, the code loops over printerGroupCollection and, inside that, over userGroupCollection. When bIsGroupWise is false, the inner loop breaks after the first matching user group. That is intended. But the outer loop also breaks unconditionally once the first printer group has been visited. So a record whose MAC belongs to a later printer group is never reached, and which records survive depends on hashtable key order. My fix is a bCounted flag. I set it right after AddToSortedList and break the outer loop only when bIsGroupWise is false and the record has actually been counted. That keeps the "first matching group only" rule for records that do match. Non-matching printer groups now fall through to the next one instead of ending the search. Dropping the outer break entirely would count a record under several printer groups, which is wrong outside group mode.

The test should feed two printer groups, G1 holding m1 and G2 holding m2. It should add one user group, "Team", with ann and bob, and one record on each printer. It then asserts that the grid has a label row plus rows for ann and bob. That result must hold whichever printer group the hashtable yields first.